In the file-level loader, the local that holds the dll-level RSLocationIdServiceDataAccess is named Map, and its result goes through a pointless (object) cast before being returned. This reads like a collection and adds noise. The wrapper should read plainly, matching the sibling file-level loaders, with no change in behavior.

Right now the method builds a com.priravik.rate.express.dao.dll.RSLocationIdServiceDataAccess from dah and stores it in a local called Map. Then it returns (object) Map.load(input). The name suggests a dictionary, but the object is really the dll-level accessor that, per the comment, parses the input and closes the reader. The explicit cast to object probably does nothing, since the method returns object anyway. I'll rename the local to dllAccess and drop the cast. That is the same cleanup I'm doing in the MbgDiscountDataAccess wrapper, and in ProvinceServiceTable, where pDzp becomes detail.

This is a rename and a dropped cast with no logic change. The exception path that throws RatingException 502 stays as it is. The reader handoff to load stays the same too. I still need to confirm that load's return type converts implicitly to the method's return type. If it does, removing the cast compiles without trouble. Existing tests that load a location-id file should pass unchanged. The only thing a test needs to pin down is that the returned object is still the loaded data.